Each test builds its own copy of the sample description, but the copies share DefaultObjects. That state carries over from one test to the next, and the tests may also run in parallel. So results depend on order. Each sample should start clean, the way a program does, so the new documentation and description tests are reliable.

SampleDescription.Create builds a fresh ApplicationDescription, but DefaultObjects is a shared, process-wide default. A program sets it once at start. In the test run it keeps whatever an earlier test left there, and parallel tests could overwrite each other's default. The upcoming tests build a description again and again: they generate documentation into a folder, draw the database diagram and check faults. They need the new description to be the current default, with nothing left from before.

I am resetting DefaultObjects at the top of Create, so every call starts like a program. A reset alone does not help while tests run at the same time, so I am also turning off test parallelization for the assembly with xunit's CollectionBehavior attribute. That is simpler than guarding the shared state with locks. A test should show that two Create calls in a row each check cleanly with their own tables.